A topic model in the interunit circle plugin holds only the IDs of the employee types that may see a circle topic, with no names. It also lacks the last editor's name and the path of the HTML version of the Office body. Pages such as topic detail need these to display properly.

The model holds CircleStyle, a list of employee-type IDs, and its reader constructor fills many columns, such as UseOfficeControl and SortOrder, but neither an editor name nor an HTML file path. The controller's GetModel helper now reads both EmployeeStyle and EmployeeStyleName from the type's employee-style table. It therefore needs a matching list of names, aligned by index with CircleStyle. I prefer a parallel CircleStyleName list over changing CircleStyle into pairs, because existing callers probably treat CircleStyle as plain strings.

EditorName and HtmlFilePhyPath come from the data row through ReadString, next to the other fields, so any query that feeds this reader probably has to return those columns. I still need to check that. A test should confirm that the CircleTopicDetail precompiled view renders. It should also confirm that the names line up with the IDs when the style table returns rows, and that both lists stay empty when the table is null.